The HEC-22 pipe results flex tables have a "Label" column under the Upstream Conduit heading. That column should show the label of the row's own element, since the row's element stands for the upstream conduit. It is currently requested with a modeling-element type that does not identify the domain element's label the way the other editors do. Related editors (pump station, AASHTO headloss tables) have the same inconsistency. Please make every place that asks for the "Label" modeling-element field ask for the domain element's label consistently, so the column resolves and shows the right label.

In this file, both available-field lists for the HEC-22 pipe results ask the FieldManager for the "Label" field through ModelingElementField("Label", ModelingElementType.Element, 3). A nearby comment says the element's own label is displayed under the upstream conduit heading, so what we need is the domain element's label. Across the editor model the same request is spelled several ways: ModelingElementType.Element here, ModelingElementType.Label in the pump station editor, and ElementTypeIds.ModelingElement in the AASHTO headloss tables. Element and Label are probably the wrong categories for a domain element's label, and ElementTypeIds belongs to a different enumeration. That mix is probably why the column does not resolve consistently.

The fix is to pass ModelingElementType.DomainElement at every call site and leave the name and numeric id (3 here, 68 and 203 elsewhere) unchanged. I could add a helper that wraps the label lookup, but the call sites already share a single FieldManager entry point. The mistake is only in the type argument, so fixing that argument in place is the smallest honest change. Both lists in this file must change together. The companion column-definition code in the other HEC-22 file builds the upstream conduit column from the same call, so it changes as well, or the default columns and the available fields would stop matching as the same field. The AASHTO default and full lists need the same care, as their comments note. Field equality is probably keyed on type as well as name, but that still needs a look.

A test should check, for each table, that the "Label" entry in the available fields and in the default column definitions is the same field. It should also check that the field returns the row element's own label and not an empty value or another element's label.